The code that builds the property grid's label and editor panels is hard to follow because the locals have numbered names like `labelPanel1` and `controlPanel1`. In `AddPropertyPanel` this is worst: the parameters `labelPanel` and `controlPanel` are the parents, and `labelPanel1` and `controlPanel1` are the children being created. The names differ only by a digit, so parent and child are easy to mix up, including in the recursive call. I want these locals renamed so the parent/child relationship is obvious. The grid's behaviour, panel names and event wiring must stay exactly as they are.

Two places build paired panels. In the loop over sub-components, each component gets a `PropertyGridLabelItem` and a `PropertyGridControlItem` called `controlPanel1`. The editor's `Name` is the category's name plus "/" plus the component name, and it is attached to the label through `SetControlPanel`. If the component is a list, the label is wired to `pg_PropCollapse`, `AddPropertyPanel` builds its own pair, and `controlPanel1` is closed so its timer stops. Otherwise both items go straight into the category containers. `AddPropertyPanel` receives a parent label and a parent editor, creates `labelPanel1` and `controlPanel1` as their children, and wires the editor to `propControl_ValueChanged` and `pgconp_PropCollapse`. For lists it recurses with the children as the new parents.

Nothing here is broken. The trouble is reading it. In `AddPropertyPanel` the parameters are `labelPanel` and `controlPanel`, and the locals are the same names with a 1 on the end. So `labelPanel.Controls.Add(labelPanel1)` and the recursive `AddPropertyPanel(subComp, labelPanel1, controlPanel1)` both need a careful second look to tell which object is the parent. One slip in a later edit would attach a child to the wrong container, or build a child's `Name` from the wrong prefix, and nothing would warn about it.

I will rename the locals inside `AddPropertyPanel` to `childLabelPanel` and `childControlPanel`. That says what they are relative to the parameters, which keep their names. Renaming the parameters to `parentLabelPanel` and `parentControlPanel` would work too, but it would widen the edit. The parameters already read naturally as "the panel I'm adding to", so naming the new objects is enough. In the loop, the editor local has no clashing partner with a similar name, so I will drop the suffix and call it `controlPanel`, which matches the neighbouring `labelPanel`.

Dropping the suffix carries one risk. Before I settle on `controlPanel` for the loop local, I need to check that the enclosing method has no other local or parameter with that name. The compiler would reject a clash of that kind. I also need to check whether the class has a field named `controlPanel`, because a local of that name would silently shadow it. If it does, I should pick a different name, though the original code used `controlPanel1` there, and that doesn't tell me either way whether such a field exists.

The rename must leave every call and string untouched. The `Name` values still join the same prefix (`controlPanlCat.Name`, `labelPanel.Name`, `controlPanel.Name`) with "/" and `comp.name`, so the panel paths that other code probably looks up stay identical. The event handlers, the `Close()` call on the unused editor in the list branch, and the order of `Controls.Add` calls all stay where they are. No other file should need changes, because these are all method-local names. The misspelt `labelPanlCat` and `controlPanlCat` are outside this cleanup, and I will leave them.

Since behaviour should not change, a useful test builds the grid from a component tree that has nested lists. It should record the resulting control hierarchy and each item's `Name`, and assert that the result is the same before and after the rename. It should also check two more things: that every nested child editor still raises `ValueChanged` through to the grid, and that list-level editors created in the loop end up closed rather than added to the category container.